The sheet round-trip test, which adds a sheet, saves it, reopens it and prints it, covers only some of the treatment-sheet screens. Five sheet controls are left out: PhieuCamTalmefenPTTT_GMHS, PhieuSoKet15NgayDieuTri, TheoDoiBN, ThuThuatLocMau and ToDieuTri_PhaThai_HutChanKhong. Those sheets should go through the same cycle, so that saving, reloading into the list and printing are checked for them as well. When the add button cannot be used, the test should fail with a message that says so plainly, instead of a vague timeout.

SheetIsAddedSavedReopenedAndPrinted is a theory that takes each control type along with a field to edit and a print button to click. The helper that gets the screen into data mode finds the first Button in panelCenter and clicks it inside ModalDialogs.Run. It then waits for panelData to become visible. If the button is disabled, PerformClick does nothing. The wait then fails with only the dialog and toast text, which hides the real cause. I am adding an assertion before the click that the button is Enabled, and the failure message will name the button. That way a disabled add button is reported as itself.

I am adding the five missing controls as InlineData rows. Each row gets the field name and print button that the control exposes: txtTruyenMau, txtQuariMexLamSang, txtMangLoc, GhiChu and txtGayTeDetail, with their matching btnPrint… names. Those names still need checking against each designer. Reopening probably depends on the list presenter: it fills mMedicalRecord on rows that carry it, because the lists filter and display by that record. Without it the saved sheet likely does not reappear. The presenter does this by reflection, and it caches the record per MedicalRecordID so it doesn't re-query for every row.

Printing also has to work for ThuThuatLocMau. NT_117 currently prints with only the record id. It should also pass the sheet rows for that record. The NT_070 DoPrint(int) overload moves, but its behaviour stays the same. The test should confirm that each new sheet comes back in the list after reopening and that its print button produces output without a dialog failure.